The piece-selection code in LevelPieceManager wraps its conditions in an extra, redundant pair of parentheses, e.g. around the diamond check and the difficulty-cap comparisons. This makes the code noisier to read. It should read cleanly while picking pieces exactly as it does today.

The selection block has three conditions, each a single comparison wrapped in a second set of parentheses. One checks GameManager.diamonds < 3. The other two compare currentDificulty against pieceArray.length, choosing a random index either across the whole pool or only up to the cap. The doubled parentheses group nothing. They just make the reader look for a compound expression that isn't there. Removing the outer pair from each condition leaves the comparisons, operators and branches identical. The reward-piece path, the empty-pool guard and the Random.Range bounds all behave the same.

I keep the change this narrow on purpose. The two cap checks could become a single if/else, and the misspelled currentDificulty could be renamed. Both would go beyond a readability cleanup, and a rename could touch other code. Behaviour stays the same. A test should confirm that selection still respects the cap, including when currentDificulty equals pieceArray.length, and that a count of three or more diamonds still skips this random-pick branch.